Two problems show up in expression evaluation. A leading minus sign, as in a negated first operand, gets treated as a binary subtraction split point, so the expression is parsed wrongly. When "now" or "today" are used, the date text can be appended more than once. Both should evaluate correctly.

In the operator scan, the "-" case records a split position whenever it is outside brackets (klammer == 0) and the current precedence level ebene is above 1. That condition ignores where the minus sits. If it sits at index e == 0, it is a unary sign with no left operand, yet it becomes the split point and leaves an empty left side. I want to require e > 0 so only a minus with something before it counts as subtraction. This probably leaves other unary minus cases untouched, such as one right after another operator, and I shouldn't claim those are handled. Tests should pin down a leading negative, like "-3+5", and normal subtraction.

In the later loop, datumsTyp stays "now" or "today" after its append. On the next pass through the loop it matches again and the timestamp or date is appended repeatedly. Clearing datumsTyp right after each append makes it fire once. A test should check that an expression with "today" yields the date exactly one time.